ClosestPoint on a multi-segment path returns the closest point's index within its own segment, not its position in the whole path. Callers get a wrong or ambiguous index once the path has more than one segment. It should return the flat index across all segments.

Right now ClosestPoint walks each segment and asks it for its closest point. When a segment beats the current best distance, it stores that segment's local pos as closest. Index 3 could mean the fourth point of the first segment or of the fifth, so callers that index into the flattened point sequence land on the wrong point. The existing comment even says the index is local, and that is exactly the problem. The distance and closestpoint outputs are fine, since they come straight from seg[pos].

The fix is to keep a running offset, idx, starting at 0. After each segment, whether or not it won, I add seg.Count to it, and I report idx + pos when a segment wins. The increment has to happen on every pass, or the offsets drift. Segments where pos comes back negative still contribute their count. With a single segment nothing changes, and the no-points case still returns -1 because closest only updates when pos >= 0. I'd also check that the flat order callers expect really is segments concatenated in iteration order. A test should build two or three segments, put the target nearest a point in a later segment, and assert that the returned index equals the earlier counts plus the local index.